The device panel can throw a NullReferenceException when its start control is set up for a panel that has no device attached. When the device goes offline during a QC run, a race with the UI thread can also crash the panel. Teardown also leaves several menu items and QC references alive. The panel should handle missing devices and offline events without crashing and should release everything it holds on cleanup.

The start-control visibility check tests that _deviceStartControl is non-null but then calls _device.NeedCheckSchematic() and _device.IsDeviceLocked() directly. If the panel is built or refreshed while _device is null, that throws. I'll add a null check on _device to the same condition, so the control simply stays as it is when there is no device. In the offline path of the QC handler, we set the error state, call Dispatcher.Invoke on uiThread_QCProgressHandler, and then re-read the _qcSchematic field to call StopQCTest. The UI handler, or something else it triggers, can probably clear _qcSchematic in between. The null test and the call then read different values. I'll copy the field into a local before the invoke and use only the local. That keeps the stop tied to the schematic that was running when the offline state was found, and it needs no lock.

The cleanup method nulls most menu fields but misses _menuClearAllUserData and _menuDeviceSyncClock. It also leaves _qcInfo and _deviceFirmareUpgradeInProgress set, so I'll null those as well. I should check that nothing reads those fields after cleanup and expects them to be non-null. Useful tests: build a panel with a null device and a start control and expect no exception. Then fire an offline event while a QC run is active, with the UI handler clearing the schematic, and check that StopQCTest is still called on the original schematic.